In the code that saves NamePreferences to XML, the stream written to is named `streamReader`. Someone reading the save path can mistake it for reading code. The variable should carry a name that says it writes, with save behavior left exactly as it is.

The save routine makes the target file writeable with IOExtensions.MakeFileWriteable and builds an XmlSerializer for NamePreferences. It then opens a FileStream on this.FileName with FileMode.Create and FileAccess.Write, serializes into it, flushes and closes it, and restores the attributes. The stream is only ever written, yet it is called `streamReader`. That name points the wrong way and probably comes from copying a load routine. I rename it to `writeStream` in all four places it appears, and nothing else changes.

I am deliberately not switching to a `using` block here, even though the manual Flush/Close pair invites it. That would change what happens when serialization throws, and this task is only about clarity. No other file changes, but I should check whether the same misleading name shows up in similar save methods. No behavior changes, so the existing tests of the save-and-reload round trip should still pass as they are.